The result list of `BaseAction.Check` is an `out` parameter today. A caller therefore cannot hand in a list of its own: whatever it passes is thrown away, and callers that set the variable to null first gain nothing from it. The result should become a `ref` parameter that callers set up before the call. The engine's tests must follow the new calling form and keep checking the same pass/fail and result behaviour.

`BaseAction.Check(string, object, object, ActionData[], out CheckList)` runs every rule against the same-named property of source and target and collects the outcome in one list. Nested `SubAction` rules recurse into `Check` with their own child list, and `ret &=` keeps the overall result false once anything fails. Because the list is `out`, the compiler treats any incoming value as unassigned. The PPT series checks already declare `seriesResult = null` before calling, but that value is never read.

I'm making the parameter `ref` in the signature, in the recursive `SubAction` call, and in the PPT series callers. Every test caller must then set its variable before the call, so these tests start from `CheckList list = null`, as does the JSON-driven test helper. I still need to look at how `Check` treats a list that is already non-null, because callers may now pass one in.

In the first test, the second call reuses `list` after the first call has already filled it. It then expects `list.Results.Single()` to be the "Size" entry with reason "too small". The first call recorded no results (`HasResult` is false), so this holds whether `Check` replaces the list or appends to it.

The tests should pin down three things. A passing check leaves a list with no results. A failing rule yields exactly one entry with the right name and reason. A rule on a property such as "Colour" that the cell lacks is skipped and still counts as a pass.